The shiritori learning app crashes when it loads images from the chosen folder and hits something unreadable. That can be a subfolder it has no access to, a file that can't be read, or a file that isn't really a picture. The app should show its usual error message and carry on without crashing.

Today the folder scan around Directory.GetFiles with SearchOption.AllDirectories catches only ArgumentException. A protected subfolder raises UnauthorizedAccessException, and a missing or unreadable path raises an IOException, so either one escapes unhandled and takes the app down. The per-file loop has the same gap. Its handler also catches only ArgumentException. Decoding a file through EndInit can throw NotSupportedException or FileFormatException when the file isn't an image, and UnauthorizedAccessException or IOException when it can't be read.

I'll keep each existing handler and widen it with an exception filter that names those specific types, rather than catching Exception outright. That way the existing message-box-and-return behaviour covers them, and genuine bugs still surface. FileFormatException derives from FormatException, not IOException, so it has to be listed on its own alongside IOException. A test should point the loader at a folder containing a text file renamed to an image extension and at an inaccessible subfolder, and check that a message appears instead of a crash.